The preview tests decide whether a panel or control is showing from the object's own active flag, which can disagree with what the user actually sees when a parent is inactive. They should check real visibility instead. The tests also need to keep compiling and passing while unused members are trimmed from the menu, engine and stimulus code.

Right now `StandardBuilt` treats the interval dropdown as hidden only when `activeSelf` is false. The close-button test asserts that `assessmentSettingsUI` is back by reading `activeSelf` too. `activeSelf` reports just the object's own flag. If a panel is left enabled under an inactive parent, these checks say "shown" when nothing is on screen, so a test can pass for the wrong reason. Switching to `activeInHierarchy` asks whether the object is actually live in the scene. I make the same switch in the other test helpers, such as `Shown` in the screens tests and the swipe-button check in the engine tests, so all the suites agree on what "shown" means.

The reflection lookup of the private `stimCollection` field also finds `VisualizationPanelUI` via `menuManager.GetComponentInChildren`. I route that call through `menuManager.gameObject` so it relies only on the game object's own lookup. This matters because the menu-manager references and accessors are being removed from `EngineScreen` and `BatteryRunner`. The tests should still assert that the settings panel is visible after closing, and that the interval sound is ready whenever the dropdown is really visible.